On the message send page, saving or sending with flag=2 and a MessageID overwrites that draft whoever owns it. A user who posts someone else's draft id rewrites its title. Only the draft's owner should be able to change it.

When flag is "2", both the save handler and the send handler call InsertAgain with whatever MessageID arrives in the request. They never check that the draft belongs to the current employee. The id comes straight from Request.Params, so anyone who edits it can change another person's draft. MsgObj already has SeeDraft(messageId, empid), which returns a "draftmsg" table. Checking that it has rows for Empid before each InsertAgain call seems the narrowest guard. It reuses the ownership query the page probably uses to load a draft for editing, and InsertAgain and the flag handling stay as they are. If the id is not the user's draft, the call is skipped. Whether the user should see a message in that case still needs a look.

The test should create a draft as one user. Then a second login loads SendMessage.aspx?flag=1, points the form action at flag=2 with that MessageID, and posts a new txtTitle through btnSave. The stored title must stay the same. After that, the owner should still be able to reopen the draft and send it.